The sprite model cannot yet stand in for the sprite resource. A sprite has no looping sequence to play its frames, no record of the external editor command used for SWF and Spine sprites, and no way to say that the animation length should follow the frame count. When frames are added, removed or reordered, nothing keeps the frame keys in step, and the collision box cannot be fitted to the frames' pixels. The sprite editor needs all of this on the model, and copy, undo and save must treat the sequence as part of the sprite.

Today the sprite model holds frames, layers and plain settings such as iconFile and textureGroupId. It carries the usual copy paths and sub-model plumbing for frames and layers, plus GetHeadAtFrameIndex. It has no sequence, so the sprite editor code that asks for the frames track, the keyframes or the collision bounds has nothing on the model to ask. That editor code is moving to go through adapters, and the model needs to own the data those adapters read.

I am adding two simple settings, the edit command string and the frame-count-is-length flag, written the same way as iconFile, with GetConfigProperty/SetConfigProperty and a Throw_OnChange call. The sequence is different because it is an owned sub-model. It has to go into AllSubMVCModels and into delete, destroy, dispose, method invoke, config deltas, dirty checks and setting, register, reregister and Finalise, next to frames and layers. If I skip any of these, the sequence would be left unregistered or never saved as dirty. In the cloning copy path I clone the sequence, as frames are cloned. In the change-list path I share the reference, which matches how frames become a new list of the same models there. The normal constructor builds a fresh sequence: it loops, has length 1, and holds one track named "frames" that carries the sprite's id. The clone constructor leaves the sequence to the copy path.

For keeping keys in step with frames, I could rebuild the keyframe store from scratch each time. That would throw away each key's length and stretch, and it would break undo. Editing the existing store in place also breaks undo. So I work on a copy made with CloneForUndoable, and only the first time something actually differs. I assign the copy back only if a change happened. There are three steps. First, remove keys whose frame no longer exists. Second, give each new frame a key that starts where the previous key ends. Third, swap any out-of-place key into its slot, along with its time. Setting keyframes raises change events that can lead back into the sync, so a m_syncing guard stops re-entry. If there are no frames, the track gets an empty store, and the length drops to 0 when it follows the frame count. Otherwise, when something changed and the length follows the frame count, the length becomes the end of the last key. This depends on matching keys by their frame id. findFrameById on the track currently matches the keyframe's own id, and it needs to compare against FrameId to agree with the sync.

For the collision box, the existing texture bounds scan works on a TextureRef, but the models hold raw pixel arrays. So I split the scan into a pixel-array form, GetPixelBounds, and call it from AutoFixMask. Manual mode and a null frame list leave the box alone. FullImage mode, or no frame with counted pixels, gives the full image. Otherwise I merge the bounds of every bitmap frame whose pixel array is at least width times height.

Other changes are needed alongside this. The GUI gadgets have to call AddFrame, GetFlatLayerList, getFramesTrack, actualSpeed and GetTexture through the adapters. The TextureHelper gains a model overload of CompositeSprite. The calls that reach into the model's sequence are worth a second look.

Tests should cover the sync. Removing a middle frame should drop only its key. Appending a frame should start its key at the previous key's end. Reordering frames should reorder the keys and their times. An unchanged frame list should leave the same store object in place. With the flag on, the length should follow the last key, and an empty frame list should give length 0. For AutoFixMask, the tests should cover each bbox mode and a fully transparent frame. Copying a sprite should produce a distinct cloned sequence.